In the "Similar products" list, the old-price hint does not work as it should. A discounted product needs to show its previous price next to the current one. A product without a discount should show no old price at all. Shoppers need this to see the saving and not be misled.

The product cell's `priceHintLabel` binds its text to `OldPriceWithCurrencyInfo` and its visibility to `ShowDisountInfo`. The model class keeps `oldPrice` as a nullable decimal but has no `OldPriceWithCurrencyInfo` property. The visibility path is misspelled. Xamarin.Forms ignores bindings to missing properties, so the label probably stays at its default visibility with empty text for every product, discounted or not.

I'll add `OldPriceWithCurrencyInfo` to the model, formatting `oldPrice` with two decimals plus `CurrencySymbol` to match how the other price strings look. I'll also correct the path to `ShowDiscountInfo`; that property still needs a check to confirm it exists under that spelling. When `oldPrice` is null the new string comes out as a bare currency symbol, so hiding the label through the visibility binding is what keeps undiscounted items clean.

A kiosk test should open the 10x15 print and wait for "Similar products". It should then check the line just above "Print 10x15 cm" and "Print 13x18 cm", expecting "0.69 zł" and "1.29 zł".